The drive connection form is used both as a page tied to the selected axis drive and as a standalone window with its own control box. In the standalone window it should keep and edit its own parameters, not follow the selected drive or write edits back into it.

Today the form's timer compares actualDrive with ProgramData.Progetto?.GetDriveSelected(). When they differ, it loads the drive's ParametriConnessione and rebinds the controls. The settings-update path then copies ParametriConnessione into actualDrive whenever actualDrive is set. That suits the embedded page. For the standalone window, which I can recognise because ControlBox is true, it means the selected drive's values replace the ones the window was given, and any change there is written into that drive's parameters.

I gate both places on !ControlBox and leave the embedded behaviour alone. Using ControlBox avoids adding a new mode flag, but I still need to check that every place that opens the form sets it the same way. In the constructor I set actualDrive to null before InitializeComponent, so the initial values are never attributed to a drive; the timer alone binds the page to one. A test should open the window with a drive selected, edit a field, and check that the drive's ParametriConnessione is unchanged while the embedded page still follows drive selection.